The spawn test builds its own body and its own Run, then pushes SpawnState onto the state machine by hand. Because of that, it never checks that a freshly spawned ESF body actually starts in the spawn state, as the game's prefab would. The test should exercise the real spawn path.

At present SpawnStateShieldsThenReturnsToMain creates a body with Still(). It makes its own Run GameObject, gives it a bare teleport effect object, and calls machine.SetState(new SpawnState()). The shield, the TeleportOutController, the effect and the sound are therefore only checked after a forced state change. Whether the body's state machine really starts in SpawnState is never checked. The test harness is moving to a body built from a prefab with a body state machine that starts in the spawn state. The Run now lives for the whole test session, is created once in the Mod setup, and is skipped by Clear.

I'll point Run.instance.teleportEffectPrefab at a GameHost.Prefab before spawning. That way the spawn state can read it when it enters. Then I'll take a body from Mod.Body() and assert that machine.state is SpawnState instead of setting it. The effect check should compare against Run.instance.teleportEffectPrefab. The 3f HiddenInvincibility assertion, the sound assertion and the interrupt check at Frozen priority all keep the same form.